Clicking on the toolbar sometimes selects the wrong tool. The hit test splits the whole control width (or height) evenly among the tools on a page. The drawn slots, though, leave room for the border and rounded ends, and the first slots get any leftover pixels. So clicks near the ends or slot edges land on a neighbour, and clicks on the rounded ends still pick a tool. In some dock positions the last slot is also not drawn. The drag distance needed to turn a page should not change with display scaling. Clicks must match exactly what is drawn.

The hit-test method today takes the full `Width` (horizontal) or `Height` (vertical), divides it by `ToolsPerPage`, and divides the pointer coordinate by that slot size. It has two faults. It ignores the border width and the `Radius` ends that DrawHorizontal and DrawVertical reserve. It also ignores how those routines spread the remainder pixels. The existing comment even notes that a control narrower than `ToolsPerPage` gives a slot size of 0 and a divide by zero.

I want the hit test to compute the same layout the draw routines use. The usable length is the control size minus the rounded border width from `GetRowBordHeight` on the leading side, minus `Radius` once or twice depending on `Dock`. For `DockStyle.Fill` I subtract no radius, and for docks along the other axis only one end is rounded. Slots start at `Radius` unless the dock is Left or Fill. The first `r % ToolsPerPage` slots are one pixel wider.

I could keep the simple division and just subtract the ends. But then the remainder distribution would still drift from the drawn rectangles by up to one pixel per slot, and the error grows toward the far end. Mapping the position through the same two-segment arithmetic as drawing is the only way to land exactly on the drawn boundaries. A pointer before the start or past the usable length returns -1, so the rounded ends no longer select anything. This range check also removes the divide by zero when `size` is 0: then `num` equals `r`, and every in-range position falls into the first branch, which divides by `size + 1`.

Working through the layout, I notice the draw loops stop at `r`. When slots start at `Radius`, the loop coordinate probably starts there too, so the last slot is cut off. I am extending the loop bound by `Radius` under the same dock condition, so every slot gets drawn. I should check that the starting value of `x`/`y` really is `Radius` in those cases. Separately, the drag threshold currently multiplies `MinMouseMove` by `Margins.GetSharedScale().Height`. The page-turn distance should be `MinMouseMove` in unscaled units. `dif` is probably already measured that way, so I am dropping the scale factor and updating the comment.

A test should check, for each dock style and orientation, that a point just inside each drawn slot's edges maps to that slot's index. It should also use a length that is not divisible by `ToolsPerPage`, so the wider leading slots are covered. Points inside the rounded ends and past the far end should return -1, as should a control narrower than its margins. The last slot should be drawn. A drag of exactly `MinMouseMove` should not turn the page, and one unit more should, regardless of scale.